Two problems with lobby leave events. First, when a player's leave is confirmed after the debounce period, that actor is never dropped from the known-actor set. Stale entries stay behind and can distort later join/leave tracking. Second, the encoder for event values turns line breaks into spaces. Because events are space-separated key=value strings, a nickname containing a newline can split into extra tokens and corrupt the event. Confirmed leaves should clear the actor, and encoded values should never contain spaces.

Right now, when OnPlayerLeft fires in the lobby, the code stores only the nick in `_pendingLeaveNick` and stamps `_pendingLeaveAt`. The comment there says the actor deliberately stays in `_knownActors` during the debounce. Later, Update confirms the leave once the debounce has passed. It sends LOBBY_LEFT and clears the nick and timestamp, but nothing removes the actor from `_knownActors`. It can't, because the actor number was never kept. So confirmed leavers pile up in the set.

The fix is to keep the actor number alongside the nick in a new static field, set in the same place as the nick. On confirmation, that actor is removed from `_knownActors`. I prefer this to removing the actor right away in OnPlayerLeft, because the debounce exists so a quick rejoin can cancel the pending leave. Keeping the actor known until confirmation preserves that behaviour. The field starts at -1 so that removing it when nothing real was recorded does nothing harmful. I should check the other places that clear `_pendingLeaveNick`, such as cancelling the leave on rejoin. They probably don't need to reset the actor, since it is overwritten whenever a new pending leave is set.

Encode currently replaces spaces and pipes with underscores, then replaces \n and \r with spaces. That runs after the space replacement, so the spaces survive into the output. In a space-separated format that breaks tokenization. Mapping both line breaks to underscores fixes it, and the doc comment example becomes "a b\nc" → "a_b_c". Tests should cover three things. Encode must never output a space for inputs containing \n, \r, spaces or pipes. A debounced leave must remove that actor from `_knownActors` once confirmed. A rejoin within the debounce window must leave the actor present.